The night-shift hourly statistics in the QC qualified-pass data layer are wrong. Records created or visited between the last bucket before midnight and midnight are never counted. The early-morning buckets also carry labels with a leading zero, which probably do not line up with the hour labels the report uses, so those hours appear empty. Separately, when the selected year is the current year, the range ends at the start of the current month, so this month's data is missing. Night-shift hourly figures and current-month totals should be complete and correct.

Two separate problems live in this file. The first is in the date-range setup around the year check. When `year` equals the current year, `eTime` is built as `convert(varchar(8), getdate(), 23) + '01'`, which is the first day of the current month. That is probably used as an exclusive upper bound, so everything from the current month is cut off. For a yearly report run mid-month, the month the user most cares about shows nothing.

For that one, I want the bound to be the first day of next month, so I wrap the same expression in `DATEADD(M,1, ...)`. SQL Server implicitly converts the 'yyyy-MM-01' string to a date for DATEADD, and adding one month handles the December-to-January rollover by itself. I leave the else branch for past years alone.

The second problem is in the night-shift CASE expressions built into `time11` and `time22`. One pair uses half-hour buckets from 19:30 and appears twice. Another pair uses whole-hour buckets from 20:00. They bucket `a.create_date` and `a.wks_visit_date` by comparing `CONVERT(varchar, x, 8)` against literal strings. Style 8 gives an 'hh:mi:ss' string, so these are plain string comparisons. The bucket that crosses midnight is written as `>= '23:30' and < '00:30'`, or `>= '23:00' and < '00:00'` in the hourly version. No string can be both at least '23:30' and below '00:30', so that condition is never true. Every record in the last half hour or hour before midnight falls through the CASE and is lost from the grouping. The fix is to compare against '24:00' instead. Every style-8 string from 23:xx sorts below '24:00', and nothing from the next day's early hours can reach that branch.

I also change the result labels for the after-midnight buckets from '00:30', '01:30' … '06:30' to '0:30', '1:30' … '6:30'. In the hourly variant, '00:00' … '07:00' become '0:00' … '7:00'. The CASE output is the group key. It is probably matched against the hour labels produced by the time table defined in the following SQL ("定义时间表"). I still need to check how that table formats its labels, because if it writes hours without a leading zero, the zero-padded keys never join and those hours show as empty. The comparison literals themselves keep their zero padding, since the bucketing relies on string comparison against the 'hh:mi:ss' output and '01:30' is the right lower bound there. Only the labels change. The evening labels like '19:30' and '22:00' stay as they are because they are already two-digit hours.

Since the same CASE blocks are duplicated across the half-hour variants and the hourly variant, I have to apply the identical fix to all six blocks, for both `create_date` and `wks_visit_date`. Missing one would leave that shift's figures inconsistent. I should also look at whether any day-shift or other block elsewhere in the file has the same midnight comparison or zero-padded labels, and fix it if it does.

A test should pin down several cases. A record at 23:45 must land in the '23:30' bucket, and a record at 23:15 in the hourly view must land in '23:00'. Records at 01:10 and 05:50 must produce the labels '0:30' and '5:30' in the half-hour view and be counted against the matching time-table row. In the hourly view, a record at 00:20 must yield '0:00'. For the range, a current-year query must include a record dated earlier in the current month, and a past-year query must return the same results as before.